The notification-prefs repository no longer matches the notification and auth contracts. Its method names differ from what callers and the interface now expect, it reads the user id through a route the auth service has changed, and it forces callers to always pass a cancellation token. It should be brought in line.

Today SupabaseNotificationPrefsRepository exposes GetMutedCategoriesAsync and SetCategoryMutedAsync, and both require a CancellationToken. The setter gets the user id from _auth.CurrentUser?.Id and throws InvalidOperationException before any network call when that is null. The auth service now offers CurrentUserId directly, and its CurrentUser returns a domain User. The sibling notification repository is moving to CurrentUserId and to ct = default on every public method shown. So I am renaming these to GetMutedAsync and SetMutedAsync, giving the token a default, and reading _auth.CurrentUserId. I am keeping the throw-on-null guard unchanged.

The INotificationPrefsRepository interface probably needs the same renames and defaults. Callers and test fakes have to be updated too. Tests should check three things. SetMutedAsync with no current user still throws before touching Supabase. Muting inserts a row and unmuting deletes it. GetMutedAsync returns those categories.